The selection-tracking code in the language controls is harder to read than it should be. A boolean named `isSame` is true when the two selections differ, and its result is negated on return. The monitor-selection handler's name has a typo ("Sevice"). A variable is called `ats`. Some locals only alias the `_selectedItems` field. The companion selection provider compares HRESULTs against a bare 0. I want these cleaned up so the intent is plain to the next reader, with no change to how selection is copied, compared, tracked or reported.

Right now `IsSameAsCache` starts a local called `isSame` as `_selectedItems.Count != count`. Inside the loop it sets `isSame = !_selectedItems.Contains(item)`, breaks when that is true, and returns `!isSame`. So the variable means "a difference was found". The comment even has to say so: the local is true once a difference is found, and the result is negated. Renaming it to `isDifferent` makes the name match the value, and the long explanatory comment can shrink to the note that a different count already counts as a difference. The logic stays exactly as it is. The membership comment about order and repeated items also stays, because this pass is not meant to change what the method returns.

The event handler `OnMonitorSelectionSeviceSelectionChanged` has a misspelled name. It is referenced in two places: the subscription where the monitor selection service is hooked up, and the unsubscription in the dispose path. Both references and the method declaration must change together. If the `-=` side kept the old name it would not compile, and if it pointed at a different delegate target it would silently fail to detach. I'll search the project for any other reference to the old name, probably none since the method is private.

In the `GetObjects`-style method and in the selected-components update, an `IList collection` local only aliases `_selectedItems`. In the copy path it also adds casts, `(Array)objects` and `(int)0`. I'll call `_selectedItems.CopyTo(objects, 0)` and `_selectedItems.Add(item)` directly. The guard stays `count >= _selectedItems.Count`, so copying still happens only when the caller's array can hold every entry, starting at index 0. One thing to check is that without the cast the call resolves to an overload of the field's own `CopyTo` that behaves the same as `IList.CopyTo(Array, int)` for the type of `objects`. The build will tell me if it doesn't resolve, but I want to be sure it doesn't quietly pick a different overload. Similarly `ats`, the `IVsTrackSelectionEx` fetched from the service provider, becomes `trackSelection`. The null check and the `ErrorHandler.ThrowOnFailure(...OnSelectChange(this))` call are unchanged.

In the selection provider that wraps the container, `CountObjects` and `GetObjects` results are compared to a literal 0, with a comment explaining that 0 is S_OK. Comparing against `VSConstants.S_OK` says the same thing without the comment. That needs a `using Microsoft.VisualStudio;` there. Any non-S_OK result is still treated as no selection (null from `GetSelectedComponents`, zero from the count property), and the comments can say that directly. I'm not switching to `ErrorHandler.Succeeded`. That would also accept other success codes such as S_FALSE, which is a behaviour change rather than a rename.

I considered going further: rewriting `IsSameAsCache` to return early, or changing how duplicates are compared. Those alter control flow or results, and I want this pass to be reviewable as purely cosmetic, so I'm leaving them out.

Tests should pin down that nothing moved. `IsSameAsCache` should return true for a null input with an empty cache and false when the counts differ. With {A, B} cached, {B, A} should still count as the same. The copy path should leave the caller's array untouched when `count` is smaller than the stored count, and fill it from index 0 otherwise. Subscribing and then disposing should leave the monitor selection service with no handler attached. On the provider side, a failing `CountObjects` should still yield a count of zero and a null component collection.